The SWC5090 program now has its own General module alongside the library's, so the update form's unqualified references to General no longer reach the library's CurrentVersion and AvailableVersion. The form should again show the running version and decide whether a newer one is offered.

In FormUpdates, the code that fills TX_CurrentVersion reads General.CurrentVersion. The check that enables BT_Download and tells the user a new version is available compares newVersion against General.AvailableVersion. The program is gaining its own General module, which carries the panel, communication and password state. Its comment says a bare General.X in this program means that module and CommonDll.General.X means the library's. That module has no CurrentVersion or AvailableVersion, so the unqualified names would probably stop resolving, or resolve to the wrong General. I qualify both as CommonDll.General, the same way FormModbus already writes CommonDll.General.MODBUS_ADDR. I don't rename the local module or add aliases, because the rest of the program relies on the bare name meaning the local one.

The version logic itself stays as it is: the check that newVersion is not -1, the length test on newVersion, and the greater-than comparison. Other forms that reach CommonDll.General through a bare General probably need the same qualification, and I still have to look for them. A test should open the form and check two things. The current-version box should show the library's CurrentVersion. The Update button should enable only when the fetched version is greater than AvailableVersion.